Three small problems need fixing here. When the server answers code authentication with status 19, the busy indicator never clears and the screen stays stuck. The authentication request always names device 38 instead of the central actually in use. Bit testing should work without relying on the shared general helper on Program, so it behaves the same wherever it is called.

In the authentication routine, a status 19 reply sends the reset-token message and returns straight out of the try block. That return skips the IsBusy = false that follows the try/catch, and the comment there even admits IsBusy stays true. I'd rather reset it right before that return than restructure the method around a finally block. A finally would also fire on paths where IsBusy might be meant to stay set, and I haven't checked those. I'll reword the trailing comment to match. The same request builds Params with DeviceId hard-coded to 38. It should use _idCentrale, the field that probably holds the selected central. I still need to confirm that field is set before this method runs.

IsBitSet builds its one-bit mask through PrilaZa.Program.general.SetBit. That ties a small static utility to application state. A direct shift of 0x01 by quale, cast to byte, gives the mask locally. I expect it matches what SetBit produced, but I still need to check that SetBit counts positions the same way, including after the BitPositionInverted remapping to 8 - quale. A test should fix IsBitSet results for each position with and without inversion. It should also check that IsBusy is false after a status 19 reply and that the request carries _idCentrale.